The tutorial scene is hard to use as it stands. The instruction bubbles and the skip button are created with no position or size, and the skip button has no text, so players can't see what it does. The collectable dots sit in a ring that crowds the circles and the two practice dummies. The arena uses the default level size rather than one suited to a short tutorial. I want a readable layout: bubbles placed near the top, a clearly labelled "Skip" button in a corner, and the dots in two tidy rows away from the centre, inside a tutorial-sized arena.

Right now Tutorial() calls Mode with only the type, background and lives, so it gets the shared LevelSize walls like every other mode. Each Bubble<T> is made with Build.Ui and gets a CanvasGroup, a "Text" label and a "Tick" image, but it is never placed or sized. The TutorialSkip game button is built and thrown away, with no placement and no label. The dots are eight collectables in a ring of radius 5. Each has aliveDuration, preDyingDuration and travelSpeed cleared. Dummy() also moves each enemy object to (0, -30, 0) before setting its cyclosOffset.

The root issue is that the tutorial borrows defaults that were meant for real modes. To give the tutorial its own arena without forking the scene setup, I'll give Mode an optional levelSize argument that defaults to LevelSize and passes through to Walls. That leaves every other mode unchanged, and Tutorial can ask for 20f. This is cleaner than building separate walls inside Tutorial, because Mode already owns the walls along with the controller, player and camera.

For the UI, Build.Place already takes a position and an optional size. I'll put each bubble at (0, 200) with a 600×120 box so the text has a fixed area near the top. I'll keep the skip button's return value, place it at (560, -300), and add a "Skip" label as its child. For the dots I'll swap the ring for ten dots in two rows of five. The x positions step by 2 from -4 to 4, with the first five at y=6 and the rest at y=-6. That clears the dummies at x ±2.5 and the circle offset of 7 on the x axis, and it keeps everything well within a 20-unit arena. I'll also stop forcing preDyingDuration to -1 and leave the prefab's value. aliveDuration of -1 and zero travel speed should still keep the dots in place, though I want to confirm what the prefab default for preDyingDuration does. The -30 parking spot for the dummies is probably pointless once TutorialEnemy positions itself from cyclosOffset, and in a smaller arena it lands far outside the walls, so I'll drop it. I still need to check that TutorialEnemy really does set its own position before it becomes visible.

Edge cases: the x and y values assume the button and bubbles are anchored to the canvas centre, so I should check the canvas scaler and reference resolution to make sure the skip button stays on screen. I also need to check how Walls turns the size into bounds, so I know rows at ±6 are really inside.

A test should load the built tutorial scene and confirm the following: exactly ten Dot objects exist, all inside the walls. Each bubble's RectTransform has the 600×120 size. TutorialSkip has a child label reading "Skip". A non-tutorial mode still gets walls built from LevelSize.